In metric mode, a wizard field sometimes shows a millimetre value that belongs to another field or step, not the number the user typed there. Every WizardView shares one remembered "original value", so whichever view last saw a bare number decides what the others show. Each field should keep and show its own entered number next to the unit. This matters most when several measurement fields sit on screen at once, or when steps are rebuilt on Back and Next, because wrong numbers there feed straight into the door-width checks.

Right now `_originalValue` is a private static double on WizardView. The static ValueChanged handler receives the view as a parameter. When the ErrorValue carries no unit, it stores `double.Parse(view.ErrorValue)` into that static. In the metric branch it then writes `_originalValue` back out with the millimetre unit, not the parsed result. The doc comment on the field already admits the static is shared by every instance, so the metric branch shows the last bare number any view has seen. With several fields bound at once, such as hip width, lower leg length and seat depth, one field's update can stamp another field's number.

The fix is to make the field an instance member and, in the handler, read and write it through `view`. The handler must stay static because it is a bindable-property callback, so the field has to be reached as `view._originalValue`. That is the whole change here. I'm not changing how units get stripped. When the text already has inches or the millimetre unit, the last space-separated word is still dropped and `_originalValue` is left alone. The imperial branch still uses `result.ToInches()`. I'll also rewrite the comment so it says the value is per instance.

One edge case is a view whose first value already carries a unit. Its own `_originalValue` is then still 0 when the metric branch reads it, where before it would have picked up another view's number. Inches conversion is also moving to two-decimal rounding elsewhere, and the measurement view model now loads and compares in inches when imperial. Tests should pin down that body measurements entered in inches round-trip through Back and Next as 24.02, and that each field keeps its own value.